The MapPoint interop code does not compile as it stands. The Windows Forms wrapper reads properties through its ocx field that the control class and IMappointCtrl never declare, and several referenced types are missing altogether. The assembly needs to build, and the existing generated class should keep its current shape.

Right now MappointControlClass is a plain class that implements IMappointCtrl, MappointControl and _IMappointCtrlEvents_Event. The wrapper expects BorderStyle, TabStop, MousePointer, ReadyState, ActiveMap, ShowNavigation and more, all with particular DispIds, and none of these are declared. MappointControl, _IMappointCtrlEvents_Event and a few Geo* enums are also referenced but missing. I could write the missing members straight into this large class body and into IMappointCtrl. I'd rather make both of them partial and put the extra members, each with the DispId the wrapper already uses, in a separate source file. The existing files then get only a one-word change per type, and the additions stay together where they are easy to review.

All the partial parts have to live in the same namespace and assembly, and the modifiers on them must not conflict. Every property added to the interface also needs a matching virtual extern implementation on the class. If one is missing, the class no longer satisfies IMappointCtrl. The placeholder interfaces and enums go in their own new file. For a test, the assembly should build, and the wrapper's ocx property accesses should resolve to the expected DispIds.